The example POS host program has no automated coverage. Nothing checks that running it with a method name and an input string creates the card payment bus by its class id, calls that method, and prints the return value and output. A regression test is needed.

The existing tests exercise CardPaymentBus directly inside a StandInDb scope, for example checking that Test echoes its input and logs "配置文件不存在" when the config file is missing. The example host is the path a POS integrator actually copies: create the bus by class id, dispatch on a method name, print the result. Nothing verifies that path. I'll drive the host in-process by loading the "PosHost" assembly and invoking its EntryPoint with the arguments "HandleQueryCard" and "3,8001,1,S0001,C1". This avoids spawning a process and keeps the StandInDb fixture active. The test project probably needs a reference to PosHost so that the load resolves.

Console output has to be captured. I'll swap Console.Out for a StringWriter and restore it in a finally block so a failure can't leak into other tests. I'll strip "\r" so the check is the same on any line ending. The assertion pins the exact text: "返回值：0" followed by "strOutput：0,张三,500,8001,,".